The teach pendant's spaceball jogging has no automated test. That path runs from the host's spaceball motion, through the open pendant with its spaceball settings window up, to a jog command sent to the robot. A user who turns on a spaceball in the options expects host motion to jog the robot only while the pendant is open. Both halves of that, the ignore and the jog, should be covered so a regression shows up.

The existing teach pendant tests drive the add-in through HostRun. The fixture can pump messages, handle modal dialogs through OnModal, click buttons and read the host command log. No test exercises the spaceball. The plugin object, cast to PowerMILL.IPowerMILLPluginSpaceball, receives SpaceballMotion calls from the host and returns a Boolean that says whether the motion was taken. I want a test that sets the user's preference the real way. It opens the options form from the robot cell's ButOption, ticks ChkSpaceballEnabled and accepts through ButAccept inside the OnModal handler. It does not poke a global flag, so the preference path is covered too.

The first thing to pin is the negative case: with the pendant closed, SpaceballMotion returns False. Next I open the pendant with ButTeachPendant and press TSSpaceBall. Then I assert that oSpaceBallSettings is visible, since the pendant presumably routes motion only in that state. After that, the same call, with a Z component of 500, should return True and, after a pump, leave a new command log entry that starts with "SIMULATE JOG". I count only entries after the snapshot taken just before the call, so earlier commands can't satisfy it. I match a prefix rather than an exact string, because the scaling from device reading to jog distance probably depends on the settings form. Finally I assert that r.Errors is empty.